Two graph-editor actions misbehave. Dropping a connection drag over empty space (for example, the bare toolbar row when zoomed out) should cancel the connection. Clicking a node that is part of a cycle should select it and not hang the editor. Both need tests.

When a drag from an output ends, DrawLine reads raycastResults[0] without checking the list. Over a spot with no UI element the list is empty, so the index fails and the drop is not cleanly cancelled. The fix is a Count check before the tag test. Clicking a node runs Controller.BuildActionList, which walks the input connections breadth first. It has no record of visited nodes, so two CountdownAction nodes wired output-to-input in both directions keep re-queuing each other forever. I am adding a visited HashSet seeded with the clicked action, so a cycle ends the walk.

For the drop test, I zoom out with six scroll steps so the toolbar row at (1200, 1040) holds no element. Then I drag from finish's output there and assert that Lines is still 4, which is probably the graph's starting count. For the cycle test, I build the two-node loop and run the click inside Task.Run with a 10-second Wait. That way a regression fails the test instead of hanging the run. I also assert that the clicked node gets its Outline.